For TIMESTAMP WITH TIME ZONE columns, a range set through MinValue and MaxValue as DateTimeOffset values does not read back with the time of day it was given. The bounds should round-trip exactly, so generated values stay inside the range in that zone and sequential generation starts at the lower bound.

The MinValue and MaxValue getters build a DateTimeOffset from the year, month and day of MinDate or MaxDate, the fraction as milliseconds, and the zone as an hour offset. They take the hour, minute and second from MinDate and MaxDate as well. Those options probably keep the time of day separately in MinTime and MaxTime, and the setter probably stores it there, so the date's own clock part is not the configured time. A range of 10:00 to 12:30 can then read back with the wrong time, and anything that reads the bounds through these getters gets a skewed range. That needs a look in the setter and the generator.

The fix is to take Hours, Minutes and Seconds from MinTime and MaxTime. Writing the time into MinDate instead would change what those properties mean to every other caller. The fraction still goes in as milliseconds, so it must stay within 0 to 999. A test should set bounds with a non-zero time, milliseconds and a +3 offset, then check three things: the bounds read back equal, generated values keep the offset and stay in range, and the first sequential value matches the lower bound exactly.